The GvG battle UI code is full of redundant `as GameObject` casts on the results of `Instantiate`. When the prefab passed in is already typed as a GameObject, the clone comes back typed as a GameObject too, so the cast adds nothing. It clutters the code and trips IDE and analyzer "redundant cast" warnings. It also hints at a runtime type check that isn't happening. Please remove these casts wherever the prefab type already gives the right result, keeping runtime behaviour exactly as it is today: same objects created, same parenting, same null handling.

In this manager, every place that spawns a prefab calls `Instantiate` and then applies `as GameObject` to the result. That covers the card-use effect in `doButtonEffect` and the skill-use path, the touch-ship effect, and the character status UI in `InstantiateStatusUi`. It also covers the nightmare user name, the summon cutin and both `SummonVisibleTimeEnd` overloads, and the damage, heal and buff value popups. Unity's `Instantiate` has a generic overload that returns the same type as its argument. Assuming these fields are GameObject references, the calls already resolve to that overload and return a GameObject, so the `as` is a no-op. The code using the results relies on GameObject members, such as `transform`, `name` and `GetComponent`, so GameObject is the type actually wanted.

The problem is readability and noise rather than a defect. An `as` cast reads like a conversion that might yield null, which invites readers to wonder about a null check. Analyzers also flag it. Removing the cast makes the intent plain and lets the declared or inferred type come straight from the prefab field.

The main alternative is the opposite direction: keep the casts, or replace them with explicit `(GameObject)` casts for symmetry. Both keep the same redundancy. Another option is to change the fields to component types and instantiate those directly. That would be a larger redesign touching the serialized references and prefabs, and it is out of scope for this cleanup. I only drop the cast and leave each call's arguments untouched: position, rotation and parenting follow-ups all stay as they are.

A few cases need care. In `doButtonEffect` the local is declared with `var`, so its inferred type becomes whatever the generic overload returns. That should still be GameObject, and the following `transform` calls keep working. In the action-value popup switch, the argument is a conditional such as `!isMyPlayer ? uiResourceManager.ActionValueViewNormal : uiResourceManager.ActionValueViewMyCharacterNormal`. Both branches must share a type for inference to produce something assignable to `uiTemporalObj`. If any of those resource fields were typed as a component or as `Object`, the build would tell me, and I'd need to look at that field. The `uiTemporalObj == null` early return stays. It still covers flags that create nothing, and it never depended on the cast. With `as`, a mismatched type would have silently become null. With the generic call the type is fixed at compile time, so that hidden null path was never reachable for GameObject fields anyway.

The same pattern exists elsewhere in the GvgBattle namespace. Another manager spawns the special-attack effect, the transport-revive effect, position slots and spine characters with identical casts, and I clean those the same way so the namespace stays consistent. In a related file, `(float)maxHp * 50f * 0.01f` carries a similar redundant cast. The multiplication by a float literal already promotes the operand, so that comparison can lose the explicit cast without changing its result.

There is no new logic to unit test. The real check is that the project compiles without new errors or type changes at these call sites. After that, a manual pass through a GvG battle should confirm the visual results still appear and are parented correctly: card-use and touch effects, status bars, the nightmare name and summon cutins, and damage, heal and buff numbers for both the local player's character and others.